Dynadot's domain info replies have Yes/No members, such as the lock state, that the plugin cannot read strictly yet. An absent member has to stay unknown, and a value that is not one of Dynadot's known words has to be reported as malformed rather than guessed at. Otherwise the domain view could show a wrong lock or similar state.

DynadotWireValues already has strict readers for raw JSON members. The seconds reader returns false on bad input instead of coercing it. The domain info wire record keeps Locked as a raw JsonElement? so that the reader decides what a malformed value means. What is missing is a matching reader for Yes/No flags. I want its shape to match the existing helpers: it reports whether the member is well formed and hands back a nullable bool. An absent member or a JSON null counts as well formed, with a null value. A string goes through DynadotWords.Flag, so the word list lives in one place in the Domain layer and is not copied here. That needs a using for the Domain namespace.

The edge cases are the tolerant readings I am refusing: a JSON true is not accepted, and neither is a word that DynadotWords.Flag does not return a value for. Both come back as malformed. Tests should cover absent, null, each known word, a JSON boolean and an unknown string. The caller that reads Locked still needs to be wired to this reader.